The scripted host can click, type into input fields, press keys and send raw touches, but it has no way to drag a finger across a UI element, and its `type` command only works on InputFields. That means tests and scripts cannot drive sliders, scroll areas or other drag-driven controls, and cannot pick an option from a Dropdown. I want a `drag PATH X1 Y1 X2 Y2` command that drags across the named object from one screen point to the other over several frames. I also want `type PATH TEXT` on a Dropdown to select the option whose text matches.

Right now the host's command switch handles wait, click, type, key, down, move, up, show and quit. Click finds the object by path and fires a pointer click through ExecuteEvents. Type looks up an InputField and returns "no input field" when there is none, checks IsActive and IsInteractable, and then activates the field, sets the text and deactivates it. Nothing in the host sends begin-drag, drag or end-drag events. The raw touch commands go through the game's own input path, not the UI event handlers, so any control that listens for drag handlers can't be reached from a script. Dropdowns aren't InputFields either, so `type` refuses them.

For drag I'll copy Click's pattern. Find the object, and if it is missing or inactive in the hierarchy, report "not shown". Then build one PointerEventData starting at the first point and send beginDrag. Next come ten steps, each lerping the position toward the second point, sending a drag event and calling Engine.Step so the frames really advance. After that come endDrag and pointerUp. I'm targeting the object directly instead of raycasting, which matches how Click already behaves and keeps scripts deterministic. I'll add the command to the Usage string, using the existing Point helper to parse each coordinate pair.

For Dropdown, the simplest route is to widen Type rather than add a separate command. I'll fetch the Selectable and cast it to InputField or Dropdown. Both can be checked for active and interactable through Selectable. For a Dropdown I'll look up the option index by exact text, and return "no option TEXT" when there's no match, so a typo doesn't silently pick option 0. Setting d.value or the field's text runs the game's listeners synchronously, and a handler that throws would then abort the whole command. The real event system logs handler exceptions and carries on. So I'll wrap the assignment in a try/catch and pass the exception to Debug.LogException, which keeps scripts running the way they would on a device.

Edge cases to watch: a drag where both points are equal still sends ten drag events, which is harmless. A Dropdown with duplicate option texts picks the first match. Setting a Dropdown to the value it already has probably fires no change, as with Unity's usual behaviour. Tests should pin down several things: a drag actually moves a drag-driven control, `type` on a Dropdown changes its value and triggers its listener, an unknown option returns the error text, and a throwing handler is logged instead of breaking the run.